In the command switch, the "GetFunctionList" and "GetFunctionsList" cases carry a comment saying "DeviceClasses", but they discover device functions. The misleading comment makes readers think these branches query classes. The comments should correctly describe what each case does.

Both the "GetFunctionList" and "GetFunctionsList" cases call Connection.DiscoverFunctions with Args.deviceType, Args.zone, a DiscoverFunctionsResponse wrapping GetFunctionsListResponse, and T.UniqueId. The header comment on each still reads "DeviceClasses", which is probably left over from a class-discovery case the code was copied from. The TYPE_FUNCTION_INFO note below it already mentions functions, so the label conflicts with the code it sits above. I'm changing only the label, to "DeviceFunctions", in both places.

I'm leaving the calls, their arguments and the callback alone, so behaviour doesn't change. I'll keep both case names rather than merge them, since callers may send either spelling. Tidying the older parameter signature in the TYPE_FUNCTION_INFO note can wait for another change. No test can detect a comment change, so the only check is that the file still builds.